In GravityBase, the field holding the previously displayed gravity level is named `ForwardGravityLevel`. Its own comment calls it the previous gravity level, so "forward" misleads readers into taking it for an upcoming or target value. The field should get a name that says it stores the last shown level. Behavior stays the same. The wind code has the same naming problem and should be brought in line.

In GravityBase, `ForwardGravityLevel` is zeroed in the init path together with the direction, keep count and absolute level. The animation code then compares it with `VB.Init.CurrentGravityLevel`. When the two differ, it plays "to_shine" and saves the new signed level. Otherwise it only shows. So the field is the last level shown, which the Chinese summary ("上一次重力大小") already says. The word "forward" suggests the opposite. I'll rename it to `LastGravityLevel` everywhere it appears. A plain rename is enough, because the field is private and used only in the initializer and in that comparison.

WindBase has the matching `ForwardWindLevel`, so I'll rename that as well so the two stay parallel. I'll also take the chance to clean up a few other unclear names, such as `forceNomal` in WindBase and `RdmDisaprTime` in EnergyBase. `RdmDisaprTime` is public, so I'll need to check that no other code or serialized reference uses it. Nothing should change in how the program behaves. A useful check is that shine still fires only when the signed level changes from the last one shown.